In the generation composer's media reference picker, once a role already has its maximum number of references, ticking one more asset's checkbox leaves that box visibly ticked even though the reference is not recorded. The checkbox state should always match the references actually kept, so users are not misled about what will be sent.

Right now the Checked handler on each asset CheckBox adds the (role, asset id) pair to _mediaReferences only when the box is checked and the role's count is below slot.Max. Otherwise it removes the pair, then calls RefreshMediaSources and InvalidateQuote(true). That keeps the list within Max, but nothing unticks the control, so the UI shows a selection that isn't really there. In the over-limit branch I'll also set check.IsChecked to false. That stops the box showing a selection that doesn't exist, and it still goes through whatever RefreshMediaSources rebuilds.

Setting IsChecked to false probably raises Unchecked on the same box. That handler just removes the pair, which is already gone, and calls RefreshMediaSources and InvalidateQuote again. It repeats work but does no harm, and the Unchecked handler stays unchanged. A test should pin down that after Max items are ticked, ticking one more leaves its box unticked, keeps the role's count at Max, and leaves the earlier selections alone.